When an agent saves a scheduler job through the MCP server's save_scheduler_job tool, the job file is written, but the save is probably not checkpointed in the artifact history the way other saved artifacts are, so there is no point to roll back to. A saved scheduler job should be checkpointed like any other artifact, and the tool's answer should report an artifact_history entry with status "checkpointed". This matters because agents edit jobs step by step and need a safe history of each saved version.

The scheduler file writer returns an anonymous object describing the save. It carries file, path, overwritten and made_active, and it names the resolved location `.path`. My working theory is that the artifact history step looks for a `file_path` member on a save result to decide what to checkpoint. It finds nothing here, so the job is saved but the history entry is either missing or not marked checkpointed. I still need to confirm exactly which member the history code reads, and how view saves report their location.

The least invasive fix is to rename the member to `file_path` in VdmMcpSchedulerFiles, so the job save result has the same shape the history code probably already expects. The other option is to teach the history code to also accept `path`. That adds a special case and leaves two names for the same thing in MCP answers. I do need to search for anything that reads `.path` from this result, including other tools or tests that parse the JSON, because the rename changes the field name clients see.

The test should go through the real tool flow, not call the writer directly. It starts desktop sharing on a free port with saved settings and points the view and scheduler directories under the config home. It then saves a query view, creates a job, adds the view, and adds an execution, threading job_id, expected_revision and view_id from each answer into the next call. Finally it saves the job and asserts that the answer contains an artifact_history object whose status is "checkpointed". Because the answer arrives JSON-escaped, the matching must use the \u0022 quote form. The server must also be stopped in a Finally block so the port is released.